In the window that manages colors and LP definitions, moving several selected items up or down at once scrambles them once the selection reaches the top or bottom of the list: selected items swap places with each other instead of staying together. Selected items should keep their relative order and stop as a group at the list edge, in both lists.

Each move handler loops over `selectedItems`, looks up the item's index in `share.Colors` or `share.Definitions`, and swaps it with its neighbour whenever the index is within bounds. Only the list edge is checked. When the first selected item sits at index 0 it stays put, but the next selected item at index 1 then swaps with it, reversing the two. The same happens at the bottom when moving down. A neighbour that is itself selected counts as a free slot, and that is the cause.

I will add one more condition to all four handlers (colors up, colors down, definitions up, definitions down): only swap if the neighbour at `currentIndex - 1` or `currentIndex + 1` is not in `selectedItems`. A blocked item then also blocks the selected items behind it, so the group stops together at the edge. Mid-list moves still work only if the loop visits items in the right order: ascending for up, descending for down. Then the leading item moves first and frees the slot for the next one. I still need to check how `selectedItems` is built and ordered. Tests should cover a block touching the top, a block touching the bottom, a block in the middle, and gapped selections, in both lists.